UnitTower still refers to faction and animation identifiers that the rest of the game no longer uses: the old samurai faction value on WindowGame and the old tower enemy type on AnimationController. Because of this the tower does not build against the current names. It needs to follow the current faction and animated-entity naming. Samurai towers should keep their own back layer, archer offset and size.

UnitTower compares its faction with WindowGame.Factions.SAMURAI in two places. One picks "samurai_tower_back" as the back layer. The other moves the archer 25 units, scaled by INTERFACE_SCALE_RATIO and default_direction, along x. It also reads its height from Global.animationData using AnimationController.EnemyType.TOWER. Other code now uses Player.Factions.SAMURAI_DOGS, as in Card, the building UI and the new Projectile. So this class refers to names that are out of step, and it probably fails to compile.

I'll switch both faction checks to Player.Factions.SAMURAI_DOGS. For the animationData index I'll use AnimationController.AnimatedEntities.UNIT_TOWER. I still need to check that UNIT_TOWER has the same integer position the old TOWER had; if it doesn't, the tower reads another entity's unitHeight. The ninja branch and everything else stay the same. A test should check three things for both factions: the back layer name, the archer offset sign, and that size_modifier matches the tower entry.